Batches entered through the client's inventory opening balance screen (form type 1474000005) do not get our additional batch details, and nothing checks for this. Inventory postings already create a detail row for each of their batches. A batch given with an opening balance on the batch numbers screen (41) should get a row as well, with its item code, system number and batch number. Without it, those batches have no details in the add-on.

The client screen tests in this file cover two of the client's screens. One is the inventory counting screen, where a picked item gets its default revision. The other is the inventory posting screen, where adding a posting writes a row to @DORBEFEN_OABT for each batch. The opening balance screen (1474000005) follows the same pattern: its lines carry items, and its batches are entered on the batch numbers screen, form 41. Nothing confirms that those batches get a details row. I'll probably have to make the handler that creates details for postings also react to opening balances, or add a similar one. How batch creation is tied to these documents still needs a look.

I'll build the test on the existing TwoLines helper, passing INVENTORY_OPENING_BALANCE and 1474000005, and insert warehouse '01' first. The test presses OK on the form, which opens form 41. On that screen it sets batch OB-1 in column 2 and quantity 1 in column 5 of matrix 3, row 1. It then presses button 1 twice: once to confirm the batch and once more to finish the add.

The assertions fix two things. OIQI should hold exactly one document, so a single document is added and not two. @DORBEFEN_OABT should hold the single row "B1 1 OB-1", which means the batch item B1 gets system number 1 and its distribution number. Item A1 has no batch and must get no row. The header comment should also name the opening balance and form 41.